If a unit never reports "ok" from its bootloader, the bootloader check polls forever and the firmware upload or other caller hangs with the spinner running. The wait needs a time limit. After that it should fail with an error naming the unit and its last bootloader message, so callers can report it and move on.

Today the bootloader wait sets the spinner, then loops. Each pass shows bootMsg, sleeps 250 ms and calls UpdateUnitData(token, false, true), a sys-only read that skips the nested bootloader check so it cannot recurse. It stops only when the state is "ok". The comment says it outright: there is no timeout. A unit stuck in its bootloader blocks the thread forever. I'll add a deadline of 600 seconds, kept in a constant next to RebootReinitWaitTime. Firmware flashing can legitimately take minutes, so the limit must be generous. I'll use a fixed UTC end time instead of counting iterations, because each UpdateUnitData call takes variable time, and counting 250 ms sleeps would stretch the real limit.

The deadline is checked at the top of each pass, before the sleep. When it has passed, the loop throws a FenvaRexException that carries Address and a message with Address.Host and the last bootMsg. Callers catching FenvaRexException get a normal error path. One place that needs a look is the restart wait elsewhere, which is being changed to treat FenvaRexException as "still restarting". I should check that this new exception reaching it cannot turn into an endless retry. A test should fake a unit that never leaves the bootloader, shorten or inject the clock, and assert that the exception is thrown with the host in its message. It should also check that a unit which reaches "ok" before the deadline passes without error.